In the spinning-wheel puzzle, the next and previous controls step through every wheel, including the ones hidden for the current language. The player can land on a wheel that is not visible, and nothing seems to react. Navigation should skip hidden wheels and only ever select a wheel that is shown for the active language.

Right now NextRueca increments currentRueca and wraps it to 0 once it reaches puzzleCreator.Length. PreviousRueca decrements it and wraps to Length - 1. Neither one checks language, and the comment even says the cursor covers hidden wheels. After that, UpdateFlechas runs and, when not blocked, the selection is applied. So a hidden wheel can become the current one. There is already a check, RuecaByLanguage(index), that says whether a wheel belongs to the current language, so I can reuse it in place of a separate list of visible indices.

I'll put the existing step-and-wrap inside a loop bounded by puzzleCreator.Length and break as soon as RuecaByLanguage accepts the index. The bound keeps it from spinning forever if no wheel is visible. In that case, since the loop makes exactly Length steps, the cursor ends up back where it started. If only one wheel is visible, it stays put. A test should cover skipping a hidden neighbour in both directions, skipping across the wrap point, and the all-hidden case. The initial value of currentRueca probably also needs a look, since it may point at a hidden wheel.